In the Hilo and Bau Cua games, going all-in on a door does not refresh the player's own bet display on that door. The player cannot see that their whole balance is now staked there. After an all-in, the door should show the staked amount, such as "100,000" in Hilo, the same way it does for ordinary bets.

The tests exercise all-in through the musty chooser, calling `onClickChangeMusty(4)` and then `onClickPit(0)`. The Hilo test currently waits for the `allInBet` request and for `Harness.Me.Money == 0`. That only proves the balance dropped; it does not check what the door displays. In the game states, the all-in handler calls `drawAllIn(door, userBet)` and then `updateMoneyUserOndeck()`. Neither of these probably refreshes the per-door bet amount that `HiloMoneyBetManager` keeps for the local player. So the door label goes stale for the one event where the bet is largest. The fix is to call `HiloMoneyBetManager.Instance.updateMoneyBet(sfs.MySelf)` when the all-in belongs to me, in both `HiloGameState` and `BauCuaGameState`. This mirrors how a normal bet is probably refreshed, and redrawing other players' all-ins should not touch my totals.

For the tests, I check the door text instead of the balance. In Hilo, door 0 should read "100,000". In Bau Cua the player has already bet 500 on door 5 before going all-in on door 0, and door 0 should then read "99,500". Both cases should be asserted before `finishGame` is pushed, so that the refresh comes from the all-in and not from the settlement.